We are moving to a newer Eyeshot release, and the project no longer builds against it. The grid transform's solid conversion, both to grid and back to world, has to compile again and keep mapping every portion's vertices exactly as before.

Today `ConvertSolidToGrid` and `ConvertSolidToWorld` assign `solidNew.Portions` straight to a `Solid.Portion[]` local. Each then loops over every portion and converts its `Vertices` array. The newer library probably exposes `Portions` as a collection rather than an array. Other parts of the same upgrade point the same way: `Solid` is now used as a type whose members are pulled in with `using static`, `Utility.GetCpuCount` has moved to `UtilityEx`, and `Surface.Evaluate` gives way to `PointAt`. So the assignment no longer compiles. I could change the local to `var` or an interface type and iterate the collection directly. I prefer calling `ToArray()` through System.Linq. It keeps the declared type and the loop untouched, and it takes a snapshot, so the loop does not depend on how the collection behaves while it is being enumerated.

The snapshot copies only the portion references, so the vertex edits still land in each portion's own `Vertices` array. I still need to check whether `Portion` is now a value type or whether `Vertices` returns a copy. Either would silently drop the edits. A test should convert a solid to grid and back and check that every vertex returns to its original world position within tolerance.